The ElbeDexStore partial class has limits hard-coded as bare numbers all through its member, log, cash-vault and game-data code. Examples include the 200-character session key cap, the 1..10 exact-name page size, the two-character minimum keyword, the 4096-entry alias overlay, the 30-day windows and the 200000-row caps. Because the same value repeats across files with no name, it is hard to see what each number means or to change one limit consistently. Behaviour should stay exactly as it is. Each limit should be named once and used by name everywhere it applies.

Several paths in this file use bare numeric limits. The member identity check change truncates the session key to 200 characters before lowercasing it. The exact member-name lookup clamps page size to 1..10 and returns an empty result when the normalized keyword is under 2 characters. The payload alias index clears its written overlay and drops the snapshot once `Written.Count` reaches 4096. The other partial files of `ElbeDexStore` do the same with 30-day ranges, 3-day pending visibility, 90-day log retention, default and maximum page sizes of 100 and 200, and 200000-row caps. These numbers get duplicated, and the comments repeat them, so the meaning stays implicit.

I'll swap each literal for a named constant on the class, such as `MaxMemberIdentityCheckSessionKeyLength`, `MaxExactMemberNameResults`, `MinimumExactMemberNameLength` and `MemberPayloadAliasWrittenEntryLimit`. Each constant keeps the exact current value, and each comparison keeps its operator: `<` for the keyword length and `>=` for the overlay count. That way behaviour doesn't move. I'm keeping some literals inline, like the lower clamp bound of 1 and the page-size floor of 20. I'm also leaving the 100 and 120 passed to the normalizers, since this pass covers the named domain limits. The constants probably belong in one shared partial so every file can reach them. Names should be specific per feature even where values match, so the operation-log and cash-vault ranges can diverge later.

Tests should pin down the current edges. A 200-character session key is kept whole and a longer one is cut. A one-character keyword returns empty and a two-character keyword searches. Page size 0 becomes 1 and 50 becomes 10. The overlay resets at 4096 entries. The 30-day range clamp still moves the start.